The weekly wages report never comes back with the options a user saved. The model looks under a different settings key than the report screen saves to. It also expects a ';'-separated layout with check-box fields that this report never writes. As a result, the date range, user selection, ordering and direction always fall back to defaults. The model should read exactly what the screen stores, including the "*" or per-user selection, so that reopening the report restores the user's last choices.

Today the constructor reads the setting named "Weekly_Wages" and splits it on ';'. It takes date index, start, end, an all-users flag, a selection, order, direction and four check boxes from positions 0 through 10. The screen saves the setting under "WeeklyWagesReport" as a comma-separated string: date index, start, end, the users, order, direction. The users part is either "*" or a run of {"UserID":"..."} items. So nothing is found under the old key, and even if it were, every index after the dates would be wrong. The comma-separated user items would also break a naive split. A similar mismatch shows up in the gross wages, tardiness and visitor models, so I'm fixing them together.

Because the user list itself contains commas, I can't simply split on ',' the way the old code split on ';'. I'll first pull the user items out with ReportSettingFields.TakeList, using a pattern that captures each UserID and leaves a single comma-separated field in their place. Then I split the rest on ",". bAllUser becomes true when no user items were found, which covers "*", and dtUser takes the captured table. Order and direction move to positions 4 and 5. The dates go through DateText with the current default as the fallback, so a blank entry keeps the default, as the old empty-string checks did. This report saves no check boxes, so I stop reading them and they keep their defaults. An empty setting still returns early with defaults.

Tests should cover: a "*" selection giving bAllUser true and an empty table; two UserID items giving two rows and bAllUser false; order and direction landing at the right positions; blank dates keeping the defaults; and a missing setting leaving every default untouched.